The chart window's code behind still calls instrument, candle-builder, coordinate and session members by short, unclear names, and it refers to the Day time-in-force value by a spelling that no longer matches. Related classes (chart data, instruments, coordinates, settings) now expose readable member names, so this file is out of step with them and the chart window no longer builds. Bring it in line so it compiles against those names. Behaviour must not change: chart loading, time-in-force selection, chart-trader toggling, plot sizing and history requests should work exactly as before.

This file is the chart window's code behind. It uses a handful of members whose names say nothing about what they do. On the instrument there are fqf and fqg, which read and set a counter whenever the chart-trader panel is shown or hidden. On the candle creator there are cdr, cde, cdf and cdh, used to feed the loaded candles, read back the raw list, and attach the added and removed handlers. On the coordinates object there are dlr, dmc and dmg, used to size the plot area and to get the two counts that drive the walk back over candles. On the session objects there are exh, the check that refuses loading with an error box, plus alu and eyv, which queue history requests. The time-in-force handler also picks TIF.Day.

The neighbouring classes have already moved to readable names. The other chart-window partials call SetListenerCount and GetListenerCount on the instrument, BigTradeIndicator2 reads CandleCreator.RawCandles, and EllipseObj uses Coordinates.plotArea. Chart.Data has been renamed to LiveSource, HasLiveSource, IsInitialized and IsHistoryOnly. So the old short names here almost certainly no longer exist, and this partial is what is left to update. I am renaming at the call sites only, not adding shims that keep both names. Aliases would leave the unclear names around and split the callers between two spellings.

The mapping follows what the other files use. fqf and fqg become GetListenerCount and SetListenerCount. cdr becomes AddCandles, cde becomes RawCandles, and cdf and cdh become AddCandleUpdatingHandler and AddCandleRemovingHandler. dlr becomes plotArea. dmc and dmg become GetVisibleRowCount and GetColumnIndexAt, keeping the argument-less calls as they are. exh becomes IsConnected. alu becomes EnqueueBarsRequest and eyv becomes QueueHistoryRequest. TIF.Day becomes TIF.DAY. The old code cast fqf()'s result to int before adding or subtracting one. The other partial already calls GetListenerCount without a cast, so it probably returns int and I can drop the cast. I still need to confirm the declared return type so the arithmetic stays integer.

Everything around these calls has to stay exactly as it is. The handlers must still be attached after Candles is set, so building the history does not fire them once per candle. The plot height must still be floored at 30 through Math.Max. The time-in-force selection must still choose DAY only when the item text equals the looked-up Day label, and GTC for anything else. The listener count must still go up by one when the content grid becomes visible and down by one when it collapses, in both branches guarded by a null check on Instrument. The failed connection check must still show the message box and return false.

Beyond this file, I still need to check any remaining callers of the old short names in partials I have not touched. I also need to confirm that the TIF enum really declares DAY. The EllipseObj change already reads Coordinates.plotArea.Width and Height, which fits with dlr becoming plotArea here. Indicators now take the CandleCreator, which also fits with RawCandles.

For tests, the first bar is that the whole window project compiles. After that, a test should show that toggling the chart trader on and then off leaves the instrument's listener count where it started. It should also show that choosing the Day item sets Tif to DAY and any other item sets GTC. A load with existing candles should set LastClose from the last candle, and the added and removed handlers should not fire during the initial load. A very small window should still give a plot height of 30. When the connection check fails, loading should return false.